The game's source files import many namespaces they never use. These include XNA GamerServices, Storage and Input.Touch, and SunBurn Shadows and Effects.Passes. This clutter hides real dependencies and ties the code to APIs we may not carry forward. Each file should import only what it actually uses and still build.

This file's header pulls in SynapseGaming.LightingSystem.Shadows, SynapseGaming.LightingSystem.Effects.Passes, Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Input.Touch and Microsoft.Xna.Framework.Storage. Nothing in the file seems to need them. The same header appears almost verbatim in a sibling file. Several other files carry longer runs of stale SunBurn usings such as Editor, Physics, Animation, and in places CommunityExpress. The cleanup should touch all of these together so the project ends up consistent. I am only dropping directives here and not reordering the block. The duplicate Microsoft.Xna.Framework.Graphics line stays for now, since it is harmless and keeping the churn small is what I want.

The risk is that some type, or an extension method, quietly resolves through one of these namespaces. A touch type or a storage container are the likely cases. So I need to confirm that before removing each one, and the check that matters is a clean compile of the whole solution. Elsewhere in the project, references like AvatarManager.INVALID_AVATAR_INDEX and ARCADE_MACHINE_TYPE_STANDUP are being renamed in the same pass. The build has to pass with those changes in place as well.